The countdown code for financed items is confusingly named. In the guns pawn shop, and the same way in the masks, houses and cars shops, the variable holding financeDueTime minus now is called dueTime. In the GameManager inventory countdown the same value is called passedTime. Neither name says that this is the time left before the player loses the item. I want the name to say what the value is, and I want it to be the same in every place that shows the "Xh Ymin Zs" countdown. That makes the financing code easier to read and keep consistent. Nothing about how it behaves should change.

In the guns shop, the financed-item setup works out two spans. One is passedTime, which is now minus financeTime. The other is financeDueTime minus now, and it is stored as dueTime. From that second span it takes Hours, adds Days times 24 when Days is positive, and checks whether the result is under 24. The loseItemTimeText coroutine repeats that calculation every second and prints hour, Minutes and Seconds. The name dueTime reads like a point in time, but the value is a length of time still to go. Next to passedTime, which is measured the other way round, that is easy to misread. In GameManager the same value is actually called passedTime, which gets it wrong outright.

I'm renaming the span to remainingTime everywhere it means "due minus now". That covers both spots in the guns shop, the matching ones in the masks, houses and cars shops, and the GameManager coroutine. I'm leaving the span measured from financeTime alone. It keeps its current names (passedTime in guns and masks, financeTime in houses, itemTime in cars), because it really is elapsed time.

The arithmetic stays the same: the Days > 0 guard, the hour < 24 branch, the string format, and the TotalSeconds <= 0 check in GameManager. So does the odd output once the due time has passed, when the Hours, Minutes and Seconds parts go negative. Because each rename is inside a local scope, no other code depends on these names. A useful check is that the countdown text and the under-24-hours branch give the same results as before for a due time one day or more away, one under a day away, and one already past.